Several request methods in the BackendOperationsManager partial class probably call members that are not what the helper classes expose under those names. This affects the backend response cache clear, the App42Manager queue and postpone calls, the pending-data save before the video-layer end notice, and the default-bundles coroutine. The other parts of the class and its callers are being brought into line at the same time. This part should also build and keep its behaviour: same request types, same parameters, and the same order of cache clearing, state saving and queuing.

Today this part of the class clears the cache through BackendResponseCache.ClearBackendCache. The video-layer end notice calls PendingDataSaveImmediately and then starts its chain with QueueWheelRequest. The spin-wheel request goes through PostponeFavoriteRequest. RequestLoadDefaultBundles starts a coroutine named SendRequestCoroutine with the arguments (onSuccess, onError, missingBundlesOnly). The sibling files are moving to one set of names: BackendResponseCache.GPMGBPBCHJH for clearing (the name is unclear, but it is what every caller uses now), App42Manager.Instance.QueueCustomCode for queuing, and PrepareSyncState for saving progress. So these call sites are probably the ones left pointing at members that do not resolve.

I will switch each call to the name its siblings use rather than add forwarding wrappers under the old names, because one naming scheme is easier to keep consistent. PrepareSyncState calls Account.Current.SaveProgress and then sets the Coupons and Scrolls values, so progress is still saved before the notice is queued, as the comment there expects. In that chain I keep the trailing RunCustomCode call exactly as it is, with 1, null, false and "%". For spin-wheel I use PostponeCustomCode with the same lobby parameter. For the bundles call I start SendDDSCallsWithCacheIterator. Its parameters come in a different order, (missingBundlesOnly, onSuccess, onError), so I need to check its signature and make sure the bool and the two strings do not get swapped.

Whatever tests or checks exist should confirm the following. The class compiles. The cache is cleared before PrepareSyncState runs in the first method. The video notice queues videoLayerSync before videoLayerEndNotice and keeps its extra arguments. Spin-wheel still sends lobby as a string. The bundles coroutine gets the missingBundlesOnly flag and both event names in the right places.